ThemedButton3 has properties with misleading names. Caption holds an image resource key, not display text. ContentSize sizes the icon. HasBorder controls icon highlighting. Readers misread these and misuse them. The button's API should name what each property does, and every caller, including the backspace button here, should use those names.

Right now the backspace button sets its icon by assigning "IconsImages.Backspace_alpha_88x64" to Caption and sizes the image with ContentSize = new CGSize(22, 16). It leaves Title empty and uses ImagePosition.ImageOnly. The lock-button comment elsewhere already has to explain that Caption holds an image key and not text. That is the underlying problem: the names describe text and layout, but they control an icon. I'm renaming them on ThemedButton3 rather than adding comments at each use, because the comments drift and the names keep misleading people. Caption becomes IconName and ContentSize becomes ImageSize. The other confusing ones follow: HasBorder becomes IconHighlighted, ShadowThemeProperty becomes BackgroundTheme, AccentTheme becomes HighlightedBackgroundTheme, and HoverIconState becomes HighlightedIconState.

Because the old names go away, every caller has to move in the same change. That covers this backspace button, the serial decoding views and AutoCompleteButton. Values stay exactly as they are, including the 22×16 size here, so behaviour should not change. A test, or at least a visual check, should confirm that icons still load from the same resource keys and render at the same sizes.